The account-loading code in this view model is cluttered. Its init method is named in lowercase, against C# convention. It also copies the account response into variables that do nothing, one of which just renames the response. The code should follow project conventions and read plainly, with loading behaviour unchanged.

The constructor calls a lowercase `initialise()`, which is an async void method. Inside it, `accountInfo` is copied into `httpResponse`, and `isNull` holds `httpResponse.Data == null`. Both are then passed into `DisplayMessageIfError`. Neither variable adds anything, and the alias makes it look as if two different responses are being checked. I'll rename the method to `Initialise` and update the call in the constructor. I'll pass `accountInfo` and `accountInfo.Data == null` directly. I'm keeping `errorMessage` because both checks use it.

The behaviour has to stay exactly the same. `LoadFailed` is still set to false first, and the null-data flag still goes to the first check. The short-circuit `||` still keeps `accountInfo.Data.DisplayMessageIfError` from running when the first check reports an error. That guard is what protects against dereferencing null data, so the order must not change. I'm not turning async void into async Task here because that would change how the constructor behaves. A test should confirm that a null `Data` still triggers the message and leaves `LoadFailed` true.